When an error occurs while saving stock or floor updates, the catch handlers sometimes throw a second exception while trying to roll back a transaction that is already committed or rolled back. That second exception hides the real failure message and can leave one of the two transactions half-finished. Failures should roll back cleanly and report the original error.

Each catch block calls trans.Rollback() with no condition, and the inner one also calls trans_Update_Stock_Floor.Rollback with a savepoint name. If the failure happens after one of the transactions has already committed, or if an earlier rollback has already completed it, its Connection is null. Rollback then throws InvalidOperationException, which replaces the exception we meant to report or put into _str. The inner block commits trans_Update_Stock_Floor before trans. So if trans.Commit fails, the stock-floor changes are already permanent, and the catch then fails when it tries to roll back that transaction.

I plan to guard every Rollback with a check that the transaction's Connection is not null, since that is the standard sign that a SqlTransaction is still pending. I also want to swap the commit order so trans commits first. I can't make the two commits atomic, but this puts the main work first. A test should force a failure at each commit point and check that _str, or the exception that gets rethrown, carries the original message and not a rollback error.